Qualifier property values stored as child elements do not round-trip. When a value is read back from an element without a className, null comes back instead of the element's text, and typed values are parsed from null. Writing a plain text value under a key either has no element to go into or adds text beside the old text. Values should be read back and overwritten cleanly.

On read, the code uses propNode.Value. The existing comment admits that for an element Value is null, so only attribute nodes yield text. As a result, an untyped value in an element reads as null, and DataTypeUtil.objectFromString gets null for typed ones. InnerText returns the text for elements and the value for attributes, so switching both branches to it fixes reading. I leave the LocalizedString branch alone. It has its own handling.

On write, when the property turns into a text node, the current path calls prev.RemoveChildElement(child.Name) and then AppendChild. A text node has no element name to match, so the old text stays and the new text gets added next to it. When there is no prev yet, the text has no home at all. So for XmlText I create the keyed element if prev is null and a key is given, then set prev.InnerText. That replaces the whole content instead of joining it. Element children keep the existing remove-then-append path. Wherever prev is used after this, a newly created element probably still has to be attached to the document, and that needs a look.

Tests should write a key, overwrite it, read it back with and without a className, and expect exactly the latest value.